The headless test world can load maps and run the hero, but it cannot stage a boss fight or a scripted talk. The bosses fire bullets, throw stones and lasers, and drop money, hp and mp pickups. None of those prefabs exist in the world, and there is no simple way to put a boss with all its parts onto a map. No map holds a talk either. I want every boss on the boss map to be fightable until it dies and the way onward opens, and I want map 1 to open with a talk. Without this, the bosses and the story go untested.

Today this setup registers scenes and a handful of prefabs: the skill effect "eff/jnp", the kuwu item and the exit panel. It then builds maps from the solid and obj helpers. Each map gets its own SceneMediator with portals, a height and a jg sprite, but juqingId is never set, so no map starts a talk. A boss creating "rzItem/bullet3" or "rzItem/dropItem2" has nothing to instantiate. I would expect that to end in an error rather than a fight, but that still needs a look.

For the shots, I want one shared builder rather than a function per bullet. Every shot is the same small thing: a 0.3 by 0.3 solid body with a zero-gravity Rigidbody2D, a SpriteRenderer and its mediator script. Some of those scripts have a camLayer mask that they check to remove themselves off screen. I set that field by reflection only when it exists, so the builder works for every mediator type. I keep the numbered bullets as a flat table of prefab name and mediator name, and I look each type up in the mediators namespace by name. Their pairing is not one-to-one by number: bullet3 goes with Bullet5, bullet7 with Bullet6, and bullet12 shares Bullet11. That table has to match the script each real bullet carries, so I need to check it against the game. A misspelt name would make GetType return null and AddComponent fail, so that failure would at least surface quickly. The few odd projectiles are registered by hand: the skillQiu ball, the boss8 skill, feidie, shitou and the jg laser.

Closures need care. The lambdas run much later, when a prefab is created. So the name and type must be locals declared inside the loop body, not read from the loop counter. The same applies to the drop items: dropItem1 to dropItem3 map to DropItemMediator types 0 to 2, meaning money, hp and mp. Those drops sit on the attack layer, like the other attack objects.

For the bosses, I want a generic builder that takes the boss type. It places a 1.5 by 3 body on the map with the collider offset up by 1.5, so its feet rest at the given y. It adds the SkeletonAnimation, Animator, SpriteRenderer and a Rigidbody2D with gravity 3, which the boss scripts read. Each boss also exposes its own set of GameObject fields: parts, a floor, a skill panel. Wiring those by hand for every boss would be brittle. Instead, a reflection pass walks the public fields and gives each empty GameObject field a child with a SpriteRenderer and a UISprite. Fields that are already set are left alone, and a test can still assign Boss2's floor to a real map object afterwards. I make that pass public so a test can run it on sub-scripts too, such as the Skill1Mediator on Boss8's skill panel. Boss8 is a flyer, but the builder still gives it gravity, so the test has to switch that off itself.

For the story, map 1 gets juqingId 1, so it plays the talk from the language rows talk1_0_*. Other maps stay at 0. The map's doc comment should mention this.

The tests should pin down the following. On map 12, each boss is started by JUQING_RUN and takes special strikes until it dispatches BOSS_DEATH; for Boss4 and Boss6, the signal is TALK_START instead. After that, portal 1's target changes from -1 to 101 only for bosses that end in BOSS_DEATH, and it stays -1 for the two that end in a talk. The boss object is then gone, and PlayerLoop.errors stays empty. On map 1, the talk takes control from the hero, types its lines with Space to skip, hands control back, and records itself in juqingArr.